The data grid misbehaves in several failure and edge paths. After a sync that only finds deleted rows, the grid stops signalling data source changes. When the change-date lookup finds nothing, automatic synchronization stays off. A reload the database rejects fails silently. A click on a grid or view with no rows throws from the selection handler. An add or edit that no form or handler processes leaves the row locked and sync disabled. These paths should recover cleanly, report real errors to the caller, and be covered by tests so they stay fixed.

Today the incremental refresh deletes rows that another client marked removed, then asks Connection.GetChanges for updates. If there are none it returns early and leaves DisableRefreshing set to true, which the code itself warns about. So a sync that only removes rows leaves the grid no longer reporting data source changes. The delete loop also compares against every row in the table, including rows it has just deleted in an earlier pass. Reading ItemArray on a deleted row probably throws, so that loop needs to skip rows whose RowState is Deleted. Separately, Synchronize returns without restarting SyncBase when the change-date query returns nothing usable, so the timer stays stopped for good.

RefreshSource catches its exception, clears Refreshing and carries on, so a reload with a bad FiltrString disappears without a trace. I want it to resume layout and rethrow, so the caller gets a DalrilinException. GetChanges and the deleted-rows variant change FiltrString (and WithoutDeleted) around GetDataView, and they only restore them on success. Those restores belong in finally blocks, otherwise a failing query leaves the connection with the change-date filter attached. OnMouseUp calls SelectedData whenever a SelectionChangeEvent handler is attached. That reads the current row, which doesn't exist on an empty or fully filtered grid. Checking CurrentCell.RowNumber against dataView.Count seems better than catching the exception, because it keeps real errors visible. The same guard goes into the second view class.

In the add path, the "cannot add now" branch returns while the transaction is still open and automatic synchronization is still disabled. It should roll back and re-enable sync. Every early return in add and modify should turn DisableAutoSynchronization back off. In modify, the branch where nothing handles the edit currently returns with the row still locked, so it needs to call FreeRow just as the cancelled-dialog branch does. While I'm in there I also want to close the registry keys, work out Bo before clearing dataView.Sort (right now it is always true), and have SetSyncInterval dispose the old timer before creating a new one, since each call would otherwise leave another timer ticking.

For tests, I'm extending the existing two-client sync test. First it sleeps just over a second and resyncs, so the next update gets a later stamp than the last sync. My guess is the change date is stored to the second. Then it marks ids 3 and 4 with status 2, syncs, and checks that the count drops by two and that rebinding fires DataChangeEvent. After that it deletes the changedate row, syncs, and checks that SyncBase is still enabled. It then sets an invalid filter and expects RefreshSource to throw. Last, it applies a filter that matches nothing and calls OnMouseUp. The finally block has to restore the statuses and re-insert the changedate row, or later tests will break.

A new test runs AddRow and ModifyRow on a grid with a 60-second sync interval and no handlers. It asserts that the sync timer stays enabled and that the edited row's status reads back as 0. Its cleanup resets any status-3 rows, which is probably the lock marker. The view test gets an unbind, a rebind to an empty DataView, and a mouse-up with a handler attached, and that sequence should now pass without throwing.